The DDovozCP007 and DDovozCP006 imports call XlsToDictionary with argument names it does not have, so the import code does not build. Both imports need to compile again and read workbooks as before. CP007 must treat the first row as data so its heading detection can find it. CP006 must skip one header row. Neither should drop repeated rows.

Both import methods pass foldHeadings, treatFirstRowAsData and firstDataRowSequenceNumber to XlsToDictionary. Its real parameters are useHeaderRowAsColumnNames, distinctValues and headerRowCount. I need to translate each intent onto those names rather than add overloads that keep the old vocabulary. Its summary says headerRowCount includes the first row. So the CP007 call, which wants the first row kept as data, maps to headerRowCount 0. CP006 skips one row, so it gets headerRowCount 1. Neither caller wants header-derived column names, so useHeaderRowAsColumnNames is false.

distinctValues defaults to true. The old calls never asked for de-duplication, so I pass false explicitly to keep every goods row. Repeated item lines are legitimate data. A test should check three things: CP007's returned sheet still contains the first row, so PreprocessDDovozCP007 sees the heading; CP006 omits that row; and duplicate rows survive in both. Any other callers of XlsToDictionary probably need a look for the same stale names.